The validation methods in the activity view model declare their local error variable under the name `errorJalvonor`, which is unclear and says nothing about what it holds. The same odd name runs through many view models. It should be a plain, descriptive name so readers see at once that it is the error message passed to validation, consistently across the components.

Right now each validator in this view model — ValidateSubElementsSortCriteria, ValidateSelectedElements, ValidateActivities and ValidateDisplayedChildViewModel — declares a local string `errorJalvonor`, leaves it null, and hands it to SetValidationError under the property key. The name is unclear and hides what the value is: the error message for that property, where null means no error. I am renaming it to `errorMsg`. That is short, it matches what SetValidationError receives, and it reads the same in every file. I am not restructuring the methods, for example by passing null directly. Each method is a placeholder where real validation logic can later assign a message, and the local variable keeps that slot obvious.

This is a pure rename of a method-local variable, so behaviour does not change. The keys passed to SetValidationError also stay the same, whether written as a nameof expression or as the literal "SelectedElements". The same rename applies to the process state machine view models, including the `var ... = (string)null` form and the one wrapped in `#line hidden`. Other files probably need the same sweep, which a project-wide search should confirm. No new test is needed beyond the existing build and validation tests still passing.